The GraphQL host is moving to a newer GraphQL.NET release, and the sensor array resolver still refers to the field-context type under its old namespace, so it no longer builds. The `sensors` field on a box must keep returning the same merged sensor list after the upgrade.

SensorArrayResolver implements IResolver over global::GraphQL.Types.ResolveFieldContext<Box>. In the newer library the concrete context class lives in the GraphQL namespace, so that type no longer resolves. The other resolvers (Transform, SensorGroups) are switching to GraphQL.ResolveFieldContext<T>. BoxType now wraps the incoming context as new ResolveFieldContext<Box>(context) before calling sensorArrayResolver.Resolve. I could rewrite the resolver to take the library's context interface directly. I'd rather keep the existing IResolver shape and only retarget the type, so all resolvers stay consistent.

I keep the global:: prefix. It probably stops "GraphQL" from binding to the enclosing GraphQLModules namespace. The Resolve method's parameter type has to change the same way to keep satisfying the interface, and that still needs a look. So does any direct read of context.Arguments, which now needs .Value. A test should query box { sensors } and check that each Sensor still merges its box mask and core mask products with their QA metadata and edit flags.